The console's "state" command only lists which dialog screens are active. That is too little to check what the player actually sees. When a test or a person asks for the state, I also want to know which text labels are on screen right now, with their text and font. I want the colour LUT and vignette applied by the effect camera, and which camera device is feeding the preview. Only things that are active and inside an enabled camera's view should count, so the report matches the screen and not the whole scene.

Today "state" prints one line. It names the entries of Scena.Ekrani that GameObject.Find can locate, which tells me which dialogs are up and nothing else. The tap lookup already has its own on-screen test. It projects the object's centre through each enabled, active camera with WorldToScreenPoint and skips cameras whose pixelRect does not contain the point. I need that same test for labels, so I'll move it into a small helper, UVidu, that takes a camera and a world point. The tap path then calls the helper instead of repeating the rectangle comparison. The bounds stay inclusive on all four sides, the same condition the tap path uses now, just written the other way round.

I'll put the report in a new routine, Prikaz, that "state" calls after the Active line. To find labels I have to walk the hierarchy. GameObject.Find only returns one active object per name, and I need every TextMesh, UI Text and TextMeshPro. So Scena has to expose its roots, in the order they were created, so the output order is stable. It also has to make its recursive Svi walker public. Scena's roots start inactive, so checking activeInHierarchy on each transform already drops whole screens that aren't shown. UI Text and TextMeshPro components also count only if they are enabled. TextMeshPro has no Unity Font, so its font part is left empty. A label is reported only if its text is non-empty and its position is in view of at least one enabled camera. That uses the transform's position, not a bounds centre, which is probably good enough for labels.

During the same walk I collect camera devices. Wherever a renderer's main texture is a WebCamTexture that is playing, I record the device name tagged with the root's name, skip duplicates, and print "none" if nothing is playing. Reading Renderer.material through ?. may not behave as expected with Unity's overloaded null, so that spot probably deserves a second look. For the effect camera I look up "kamera_sa_efektom". If its AmplifyColorEffect exists and is enabled, I print the LUT texture's name, or "none". I also print the first active descendant of "Vinjete", skipping the parent itself, as the vignette.

For the vignette line to mean anything, Scena must build the vignette children and their parent inactive. If it doesn't, the first child would always be reported even when no vignette is chosen. That change belongs in Scena along with the public root list, which has to be cleared each time Napravi builds the scene so repeated builds don't pile up roots.

A test should pin down the exact report lines. After opening the camera screen, "state" should list the visible labels with quoted text and font name. It should give "LUT:" with the chosen texture, and "Vignette: none" until one is picked. The "Camera:" line should show the playing device with its root. A label on an inactive screen or outside every camera's rect must not appear. The tap behaviour should stay unchanged after the helper extraction, so the existing tap tests keep passing.